The attribute filter form assembles every statement it runs by pasting values into SQL text: the distinct values read from the theme's table, the attribute code, the word typed in the search box, and each ticked value with its stored command. Whether each of these runs correctly depends on quote doubling being done at the right spot, and the second-server path and the search box are easy to get wrong. The values should travel to the database as parameters. A value or search word with an apostrophe should load, filter, save and replay exactly as typed.

Right now the form fills ##CodigoAnalisado on the second-server path by formatting each distinct value into qryCriarTabelaTempP1 after doubling its quotes. carregarGrid takes a ready-made where fragment and formats it, together with clUsoGeral.contexto.Atributo, into qryAtFiltro. btnFiltrar_Click builds that fragment from txtPalavra.Text with its own quote doubling. btnFuncao1_Click doubles quotes on every ticked value as it collects them. It then builds the selection command from the doubled value and doubles the whole command again so it fits inside the literal of qryCriarCodigoSelecionado. Every caller has to remember its own escaping, and the escaping is nested twice in one place.

I want the data values to be bound as @p0, @p1 and so on, and passed as an object array. The database helpers need overloads of bdInterfaceExecuteNonQuery, bdInterfaceEmTransacao.incluir and fnCarregaGrid that accept such arrays. The sibling dimension and model forms are moving to the same convention, so I follow it here too. string.Format stays only for structural parts of the statement. In qryAtFiltro the {1} slot becomes {0}, and it takes either nothing or qryPreencherGridFiltroFiltro. The attribute code moves to @p0 and the like pattern to @p1.

carregarGrid should take the raw word instead of a prepared fragment. It decides whether to add the filter clause based on whether the word is empty, and builds the pattern as "%" + palavra + "%". It always passes both values, even when the clause is left out and @p1 goes unused. I need to check that fnCarregaGrid, and the provider under it, accepts a parameter the text never references. The attribute goes in through Convert.ToInt64 so the comparison is numeric. If contexto.Atributo is ever non-numeric, that call throws, and the old code would have failed in SQL instead. btnFiltrar_Click then just passes txtPalavra.Text. The "%" and "_" characters in the word still act as wildcards, the same as before.

The one place where a value has to stay written into text is the selection command. It is stored as the value's txtSQL and replayed as it is; the dimension form's comment says fmAnaliseInformacao runs txtSQL unchanged. So marcados now holds raw values. The doubling moves to the single call that formats the value into qryCriarElementosSelecao or qryCriarElementosSelecaoP1. The raw value and the finished command then go as @p0 and @p1 into qryCriarCodigoSelecionado, with no second doubling. ##CodigoAnalisado.codigo ends up holding the raw value, the same as before. The txtSQL ends up with the value doubled once, which is what the replay needs. I'll add a comment there so nobody removes that last Replace later.

The rest of the method I leave alone. That includes the per-value branch when produtoBDResolve is false, and the other pieces formatted into the selection command: colElemento, tabelaTema, proximoJoin, colPesquisa and restricao. Those are identifiers and clauses, not user data. Null cells are probably harmless, since ToString on DBNull gives an empty string, but I should confirm that the helpers do not turn that into a null parameter.

A test should load a theme whose values include an apostrophe on both the same-server path and the second-server path, and confirm that the grid lists them. It should filter with an empty word, with a plain word, and with a word containing an apostrophe, and check that already-chosen values still show as ticked. It should tick a value with an apostrophe and confirm two things: codigo holds it exactly, and the stored txtSQL replays and yields that value's elements with the quote doubled once, not twice or four times.